The test classes for quests, saves, system behaviour and the menu carry "Job N" numbers in their summaries and in the comments beside each test. These numbers point to a job list that a reader of the tests cannot look up, so they say nothing about what a test covers, and they will drift as the suite changes. The numbers should go from every summary and test comment. Where a comment names a specific behaviour or class being exercised, that description should stay. Test names, bodies and assertions should stay exactly as they are.

Today each test class opens with a summary that lists job numbers in brackets. In this file it reads "(jobs 4-11)". Nearly every [Fact] carries a trailing comment such as "// Job 6", or one that pairs the number with a real note, such as "// Job 5; Quest.TrimLines with DialogMain removing the view" or "// Job 11: line_story". The job numbers are only labels pointing at some outside list. The test names already say what is being checked, for example AChoiceLocksTheOptionsColoursThePickTakesItsItemAndMovesOn. So a bare "Job 7" adds nothing and only invites confusion when the numbering no longer matches.

One option is to delete every comment that mentions a job. That would throw away the useful parts, though: "StoryView paging bounds", "LineToQuests while its delay runs, on an unfinished and a finished story", "The last story of the last episode stops play". Those notes name the code paths a test is meant to reach, and they cannot be read from the test name alone. So I strip only the "Job N" prefix and its joining "; " or ": ". I keep whatever description follows it. Where a comment was nothing but the job number, the attribute stands alone as [Fact]. Where a description started in lower case after a colon, as in "the last story of the last episode", I capitalise it now that it opens the comment. I leave "line_story" as it is, because it reads like an identifier. In the summary I drop the parenthetical and keep "Picking and playing quests through to the end of the game."

I need to catch the two separator forms, semicolon and colon, and the case where one job number appears on several tests, as with job 11 and job 14. I also need to check that no job reference hides in an assertion string or a helper. The strings I can see, such as "Text: Fog rolls" and the status lines, have nothing to do with job numbers.

The same cleanup belongs in the sibling classes so the suite stays consistent. SaveTests carries jobs 12 and 16, SystemTests jobs 15 and 18-20, and MenuTests jobs 1-3, 13, 14 and 17. Each gets the same treatment: the summary loses its parenthetical, bare job comments go, and the descriptions of things like MenuMain, StoryManager.StartStory and DialogAd stay. A search over the whole test project for "Job " and "jobs " afterwards would confirm that nothing is left behind.

No behaviour changes here, so no new test is needed. What matters is that the existing facts still compile and pass unchanged. The comments are the only thing touched, and every method name, Begin/New call and assertion stays as it is. A clean build and a run of the suite afterwards confirm that.